Rewired map categories and actions are passed around the codebase as bare integers: 0, 16, 9, 8 and 4 for map categories, and 30, 31 and so on for actions. Nobody reading a call like SetAndCacheMapsEnabled(..., 16) can tell what it toggles without checking the Rewired editor data. We want named values used everywhere, so intent is readable and mistyped IDs are easier to spot. Behaviour must stay exactly the same.

In this UI screen, showing the menu disables map category 0 for all players and enables category 16 for the local player's input. Hiding it restores timeScale and reverses both calls. Comments nearby already have to explain "category 16 map", which is the problem: the number carries no meaning. The same 0/16 pair shows up in the bed/sleep dialogue, the death screen and the label maker, so 16 is clearly the dialogue category and 0 the default gameplay category. I'll use RewiredMapCategory.Default and RewiredMapCategory.Dialogue here. I'm not renumbering anything, because Rewired resolves these by integer ID and the values must match its configuration. I'd rather use named constants than look categories up by string at runtime, since that keeps call sites cheap and the compiler checks them.

The order of the enable and disable calls must stay as it is, because SetAndCacheMapsEnabled caches state, and the hide path calls it again rather than RestoreMapsEnabled. The sibling files need the same treatment, including Intro (9), Menu (8), Crafting (4) and action IDs such as UI_Confirm and UI_Cancel. I still need to check that every overload of SetAndCacheMapsEnabled and GetButtonDown accepts the new types. A test should assert that each named value equals its former integer, and that showing then hiding this screen leaves the player's map enablement as it was.